The sheet data class is hard to read because many member names do not describe what the members hold or do. The field called Shapes stores the sheet's merged cell regions. DefaultRowHeightCode holds a column index. StandardWidth returns the default row height. Many accessors have opaque names such as method_18, hrx, hnq and method_25. Please give these members names that match their meaning, and update every caller in the export, loader and row/column shifting code. Behaviour must stay exactly the same; only readability and maintainability should improve.

Right now the sheet data class keeps its merged cell areas in a field named Shapes. That field is filled by Merge through InsertRegion and read back by MergedAreas. RemoveOverlappingMerges unions or drops overlapping entries in it, and TrimToLimits clamps it. It is shifted with SubtractCells and SubtractSpans when rows or columns are inserted or deleted. Nothing about it concerns shapes, so anyone reading the merge logic has to learn the mismatch first. I'll rename the field after the merged regions it holds, and rename the accessor method_18, which the XML export uses to write the merge element, to match.

DefaultRowHeightCode is misleading in a worse way. It starts at -1, and TrimToLimits lowers it to 255 once it reaches 256. Column insertion moves it forward when index is at or below it, capped at 16383. The column cleanup code compares it against Columns.GetColumn(i).GetIndex(). All of that treats it as the last column index, so I'll name it that. The same cleanup code then walks from it down to 0 calling IsRowEmpty. That looks like it mixes row and column meaning, and it still needs a separate look. I won't change it here, because this work is meant to be names only. The comments there that mention DefaultRowHeightCode by name also have to be updated so they don't point at a field that no longer exists.

The remaining members are accessors whose bodies already say what they do. StandardWidth and StandardWidthRounded return DefaultRowHeight, so they get row-height names. The hlp property gets and sets DefaultRowHeight as a ushort, and its summary says twentieths of a point. hrx and hry test and set bit 0 of SheetFlags, which marks whether a default row height was set. method_25 and method_26 handle bit 1, rows hidden by default. method_27 through method_30 get and set the max row and column outline levels. hnq forwards to SetStandardWidth on the cell store. hnm returns sheet.Position(). hrr and hrq return the last used row and the last row index. I'm giving each a name based on its body and existing doc comment, not on how callers happen to use it. The loader, for instance, calls hnq from a method that has a height parameter, but hnq itself sets the default column width.

I thought about adding thin wrappers with the new names and keeping the old ones as deprecated aliases. These members are all internal, though, and every caller is inside the project. A straight rename keeps one name per concept. The compiler will point out any call site I miss, which an alias would hide. The XML export already needs these call sites switched, and the loader needs hnq, method_28 and method_30 switched. The row/column shifting code is part of the same class and uses the fields directly. Other files are changing alongside to rename workbook-level members such as method_92 and method_56 in the same spirit, so the call sites there move together.

Since only names change, the risk is a missed or wrong rename, not a logic change. One thing needs care. The overlap loop in RemoveOverlappingMerges resets num to the collection's Count after a removal, and that has to keep referring to the same collection. The clamp to 255, the 16383 cap and the -1 start value must stay as they are.

For tests, I want existing behaviour pinned before and after. Overlapping merges should still be unioned, unless DropOverlaps is set or the two regions are identical, in which case the later one is dropped. TrimToLimits should still bring the last column index down to 255. Inserting columns at or before it should shift it, capped at 16383. The sheet format attributes for default height flag, hidden rows and outline levels should round-trip through export and load unchanged. The merge count attribute should still equal the number of children written.